The constants model reads poorly in several places because the local variable names don't say what they hold. The deserialized settings object is called `co`. Every sprite lookup result is called `outValue`. In the achievement helpers, a variable called `reward` holds a score. A couple of getters also store a value in a temporary only to return it on the next line. I want these spots to read clearly, so that anyone maintaining the icon-loading and achievement code can follow it at a glance. Runtime behaviour must stay exactly the same.

Today `TryReadFromFile` loads a `Constants` instance through `FileSerializer<Constants>` into a variable named `co`. If that is null it returns a fresh `Constants`. Otherwise it logs the version and returns it. The icon-wiring code walks `premiumItems`, `durationItems` and `skinItems` and pulls sprites out of the resource dictionaries with `TryGetValue` into a local named `outValue`. The `GetIcon`-style helpers on units, achievements and quests subscribe to `ResourceHolder.LoadResourceEvent` and do the same lookup. In the achievement class, `GetReward`, `GetScore` and `GetScoreText` each pick either element zero or the element at `stage` from a list. All three put the result in a local called `reward`, even when the list is `scores`.

Nothing here is broken at runtime. The problem is the names. `co` is an abbreviation that says nothing. `outValue` describes how the value arrives, not what it is, and the thing it holds is always a `Sprite`. The worst case is `reward` inside `GetScore` and `GetScoreText`. It suggests coin rewards are being formatted as points. Anyone debugging the pluralisation of "acv.points.sg" versus "acv.points.pl" could easily be misled.

I'll rename `co` to `constants` and every `outValue` to `sprite`. In `GetReward` and `GetScore` I'll drop the temporary and return the conditional expression directly. It is one ternary, and the method name already says what it returns. `GetScoreText` uses its value twice, once in the format string and once in the `== 1` check, so it keeps a local, renamed to `score`. I considered inline `out var` declarations to fold the declaration into the `TryGetValue` call. I'm not certain the C# language level the Unity project compiles with supports that. Keeping the separate `Sprite sprite;` declaration is the conservative choice, and it matches the surrounding style.

One spot needs care. In the skin loop the same out variable is reused for two lookups, first `skinImagesNamed` into `item.image`, then `skinIconsNamed` into `item.icon`. Reusing one renamed `sprite` variable keeps the same semantics. Each `TryGetValue` overwrites it, and assignment only happens when the lookup succeeds, so a stale image sprite never leaks into `icon`. The existing comment that the icon can be null stays as it is. Inside the `LoadResourceEvent` lambdas the name `sprite` is local to each lambda body. I should still check it doesn't shadow or clash with a field or parameter of the same name in those nested classes. The indexing in `GetReward` and `GetScore` is untouched. A list with more than one entry is still indexed by `stage` with no bounds check, the same as before.

The same clean-up applies to the `Map` class, where the outpost-ID helper assigns the `Where/Select/DefaultIfEmpty/Min` result to `candidate` and immediately returns it. Returning the expression directly is the same kind of change and keeps the two files consistent. I'll keep to renames and inlined returns, and not touch logic, ordering or event subscriptions anywhere.

Since behaviour must not change, a test should pin the existing outputs. `TryReadFromFile` should return a default instance when the file is missing and the loaded instance otherwise. `GetReward` and `GetScore` should return element zero for single-entry lists and the `stage` element otherwise. `GetScoreText` should pick the singular key exactly when the score equals 1. For a skin with an image but no icon, `image` should be set and `icon` left untouched.